The trade and core UI code no longer builds against the shared platform API it depends on. Data-processing calls pass request categories such as ASProcessing, UICoreService, PriceFormation, DbIndexer and TradeDocumentsStateChanging. Several helper calls also pass optional named arguments, such as showRequired, ignoreConcurrentProcess, allowEditing, viewStyleString, valueMemberOnlyForObject and showCommaAfterDecimalPoint. The API available to these projects does not offer these. The goal is for these call sites to compile and run against that API while keeping the existing dialogs, grids and server requests working. Segment changes, document-state changes, order-number changes, price formation and reindexing all need to keep working.

Today the context-functions helper builds the "goods by segment" dialog with dropDownMain created with showRequired: true. It sends GoodsBySegmentsSelectedChange and TradeChangeDocumentOrderNumbers through DataProcessingRequestHelper.Execute with DPRType.ASProcessing. It also calls Settings.DocumentService.ChangeDocState with ignoreConcurrentProcess: false. The same pattern of specific DPRType members and extra named parameters appears across the trade and core UI projects. The surrounding projects apparently expose only a general DPRType.Other and helper overloads without those optional parameters, so these call sites probably fail to compile. I still want to confirm the enum and signatures in the referenced assemblies.

The least invasive fix is to adapt the callers rather than extend the shared API. I will route every Execute call through DPRType.Other and keep the operation-name string ("GoodsBySegmentsSelectedChange", "TradeChangeDocumentOrderNumbers", and so on) unchanged. I will drop the named arguments the API doesn't accept. I prefer this over mapping the old categories through a local shim, because that would hide a mismatch instead of resolving it. The operation name probably carries the routing the server needs, but I should check that the processing side dispatches on the name and not on the type for these requests.

Dropping arguments is not always neutral, so I have to check each one. In the grid file, removing allowEditing: true is harmless, because each column sets AllowEditing to True right afterwards. Removing showRequired: true from the AddToSegment dropdown means the dialog no longer marks that field as required. Nothing in this method checks that dropDownMain.Code is non-empty before building the request, so an empty add-segment code can now reach the server more easily. That needs a look. For ChangeDocState, the call falls back to whatever the default concurrency behaviour is, and I should verify that it matches false. Similarly, GoodsFilter without viewStyleString and AddNumericControl without showCommaAfterDecimalPoint change presentation, not logic.

Beyond this file, every other Execute caller using a removed enum member has to move to DPRType.Other in the same change, or the build stays broken. That includes delete-selected, edit-fields, price formation, db indexing and trade document state change. For testing, I would first check that the solution builds. Then I would confirm that each affected request reaches its server handler under its name with DPRType.Other and returns the expected response model. I would also check that the segment dialog still behaves sensibly when no add segment is chosen.